When a user starts the Slack sign-in but never finishes it in the browser, the app hangs forever waiting for the redirect. Sign-in should give up after the same upper limit already used for Slack API callbacks, so the user isn't stuck. Also, listeners that fail to bind a port should not be left open.

In GetAuthInfoAsync the code awaits Task.WhenAny over only getContextTask. As the existing comment admits, that finishes only when the first request reaches the listener. If the user closes the browser tab or never signs in, the method never returns. The class already has criticalWaitTime, 120 seconds, as the upper limit for Slack API callbacks. Reusing it keeps one knob for timeouts instead of adding a separate one. I race getContextTask against Task.Delay(criticalWaitTime). If the delay wins, the comparison fails and control goes to the existing branch for an unfinished sign-in. I still need to check what that branch returns and whether the listener is stopped there, so the pending GetContextAsync doesn't linger. I also update the field's doc comment to cover the browser wait.

Separately, the port-probing loop catches the exception from Start and continues to a fresh listener and port. It never closes the failed listener, so each failed attempt leaks one. I close it in the catch before continuing. A test should confirm that with no incoming request the method returns as unfinished after the wait time (using a short criticalWaitTime). It should also confirm that a request arriving in time still succeeds.